The batch management code has no names for the vendor batch entry view, for its save event, or for the messages the batch view can show. The vendor batch screens and the code that serves them need these names to refer to the screen, to saving, and to validation messages such as a mandatory or invalid batch number.

The file already defines BatchManagementViews and BatchManagementUserEvents. BatchManagementUserEvents includes DeleteBatch and Save. Vendor batch entry and its save are not new screens or actions. They are the single delivery view and the existing save event. If I add new members to those enums, their numbering could shift and the two would drift apart. So I will add a small BatchView enum whose EnterVendorBatch member takes its value from BatchManagementViews.SingleDelivery, and a BatchEvent enum whose SaveVendorBatchEvent member takes its value from BatchManagementUserEvents.Save. That way the values cannot diverge.

For the message owners I will add a separate UINotificationMessage enum covering show or don't show batch message, validate vendor batch management, batch number mandatory, invalid batch number, and quantity differ. Callers probably set these as the owner of a result, much like the trip controller's owner enums. I still need to check that every reference in the other pieces matches these member names. A test should confirm that EnterVendorBatch equals SingleDelivery and that SaveVendorBatchEvent equals Save.